The CheckBoxList screen shows hard-coded English text: the "Copy" button and, when copying site results to USB, the "All results" entry. Like the other screens, it should take these strings from the localization system so that they follow the selected device language and do not stay in English.

Right now CheckBoxList adds its button with the literal "Copy". For the SiteResultsToUsbCopy operation it returns a one-item list holding the public constant ALL_RESULTS, "All results". Neither goes through the language manager, so a non-English user sees English there. Other screens in this pass already take a LanguageKey through AddButton or GetString, so I use the same approach: the button takes LanguageKey.COPY, and the list item comes from GetString(LanguageKey.ALL_RESULTS). That needs a using for Sigma.Model.Localization, and both keys need entries in the language tables if they are missing.

I remove the ALL_RESULTS constant outright rather than keeping it next to the key. A fixed English string would fail to match the translated list item. Anything that compares against CheckBoxList.ALL_RESULTS, probably the USB copy handler or the UI tests, has to be found and switched to the localized value. Otherwise it either stops compiling or matches the wrong text. A test should check that the SiteResultsToUsbCopy list holds exactly the localized "All results" text, and that clicking the localized Copy button still runs the copy.